The end of the support package creation method in SupportPackageCreationService is harder to read than it needs to be. Its variable is named like an action, and a temporary exists only to be returned. Tidy it so the intent is obvious, without changing behaviour.

The method calls _createSupportPackageEngine.CreateSupportPackage with the package id, vehicle id, the list of existing additional files, a max zip size of 0, the default max number of zips and the output directory. It stores the result in createSupportPackages, which reads like a verb rather than a collection. Then it copies First() into supportPackageFiles only to return it. I'll rename the result to supportPackages and return supportPackages.First() directly.

This is a naming cleanup in the same spirit as the others going in alongside it. Those include fixing the "GetAllS..." typo in the settings reader and its caller, and renaming unzippedFolder to resultFolderPath. Behaviour must not move. First() still throws when the engine returns nothing, and extra packages are still ignored, so the existing comment stays accurate and I keep it. Existing tests should pass unchanged. A test worth having, if one doesn't exist, would pin that the first package is returned and that an empty result throws.